The hammer screen's list-building coroutine in HammerManager uses unclear local names. The flag that marks whether an unopened passive has appeared is just called `check`. The snapshot of whether the evolution card was already created is called `creat`. Anyone reading the staggered-reveal and scroll logic has to trace these by hand to learn what they mean. Rename them so their purpose is obvious. Behaviour must stay exactly as it is: the same pauses, the same scrolling and the same alert refresh. The potions screen should get the same treatment.

In the coroutine that fills `containerHammer`, a local `check` starts false. It becomes true the first time a passive with `created` false is instantiated. From then on, every card waits 0.15 seconds. After the loop, `offSet` is reduced by 1000, and the container is scrolled only if `check` is true or `GlobalManager.Instance.HammerAlert()` returns true. Separately, `creat` holds `evolution.created` before `SetPassive` runs, and a false value triggers a pause after the evolution card. The existing comment already explains `check` in words, which shows that the name itself doesn't carry the meaning.

I'll rename `check` to `newPassive`, since it means "an unopened passive has been seen". I'll rename `creat` to `created`, matching the field it copies. I'll also update the comment that mentions `check` by name. I'm keeping the flag's latching behaviour rather than turning it into a per-item test, because cards after the first new one are meant to keep pausing. That is behaviour, not naming, and it is out of scope. The condition `!created` is still read from the value captured before `SetPassive`, which matters if `SetPassive` marks the item as created.

PotionsManager has the same pattern with its own `check`. I'll rename that one to `newPotion` in the same way.

Both changes are pure renames inside a method, so no callers are affected. A test, or a manual check, should confirm that the reveal timing and scroll offset are unchanged. It should cover a list with no new passives, with the first item new, and with a later item new.